The numeric control under Grasshopper.GUI.Base always paints its background as a fixed vertical fade from the top colour to the bottom colour. Callers want that background to show, at a glance, where the current value lies on a colour gradient. Without that, the value can only be read from the digits.

Today, when m_drawBackground is on, the paint routine fills the box with a LinearGradientBrush running vertically from m_topColour to m_bottomColour. Nothing about the current Value affects the fill. I want an optional gradient property, typed as the existing GH_Gradient. When it is Nothing, nothing changes. When it is set, the fill colour comes from GH_Gradient.ColourAt at the current value. Value is converted with Convert.ToDouble, probably because its type is not already a Double.

I could swap in a SolidBrush for that case. Instead I keep the same LinearGradientBrush path, with the bottom colour equal to the top, so the existing TileFlipXY setup and the early return for an empty box stay as they are. The result is a solid fill. Note that ColourAt gets the raw value, so a gradient defined over a different range will clamp or map oddly. That behaviour depends on ColourAt and still needs a look. A test should check that a null gradient keeps the old two-colour fade and that a set gradient paints the colour ColourAt returns for the current value.